The remediation command handler has redundant noise that hides what it does. It spells out `DomainModel.` on type names, puts a null-forgiving `!` on an enum value, and calls `.ToString()` on a value that is already a string. The sibling processors in this namespace have the same clutter. I want these simplified with no change in behaviour, so the handlers read plainly and stay consistent with each other.

The handler deserializes `inProgressIoTCommand.Command` into `DomainModel.Remediation` and wraps its `Source` in a single-element list. It fires the acknowledgement without awaiting it, then calls `UpdateIotCommandState` with `EIoTCommand.remediation!`, the `DtVersion`, `Command.ToString()` and `false`. `Command` is passed straight to `JsonSerializer.Deserialize`, so it is probably already a string. That makes `ToString()` return the same text. The `!` on an enum member does nothing. So none of this changes behaviour, it only costs readability. I drop the qualifier, the `!` and the `ToString()` rather than adding comments to explain them. The same cleanup also goes into the data-erase, custom add-on, remote action and system restore processors, so they all read alike.

Using the bare `Remediation` name only compiles if a using directive brings in the domain model namespace. I need to check that it does. I also need to confirm no other `Remediation` type in scope makes the name ambiguous or resolves to the wrong type. The stored key must stay byte-for-byte the same command text, because matching depends on an identical payload. A test should confirm that `UpdateIotCommandState` still receives `EIoTCommand.remediation`, the same `DtVersion`, the exact `Command` string and `false`. It should also check that the acknowledgement still carries the single deserialized source.